In battle, once the hero plays an attack combo, the joystick stops moving them, which leaves the player stuck after every attack. When a combo has finished, the stick should move the hero again. A delayed skill's target point should also stay unparented once the skill wakes.

BattlePlayerBase sets the default wrap mode to ClampForever and gives only Idle and Run their own Loop mode. So ComboA to ComboD inherit ClampForever and, probably, count as playing forever on layer 3. Whatever gate holds the hero still during a combo then never lets go. I want those four combos to play once, the same fix the village player needs. I do not want to change the default wrap mode, because other clips such as the guard hit may rely on clamping. The Rotate call that feeds rotation.y, a quaternion component, in as an angle also looks wrong and needs a look.

In the existing near/far combo test I will wait 1.5 seconds after the hits land. Then I hold Horizontal at -1 for half a second, reset the axes, and assert that x has dropped by more than 1 unit. In the delayed-skill test I will assert right after Wake that _skillTagetPos has no parent. The code that would reparent it still needs checking.